The dishwasher's autostart week-plan overview cannot show an error screen: there is no localized title for it. It should offer the standard default error title. Its program-name lookup should also use the property key that the new rinse-plan screens use, so program names come out the same everywhere.

The week-plan overview view model already exposes localized strings such as the close-button text. It has nothing an error view could bind to as a heading. I am adding a read-only ErrorTitle that localizes APP__STANDARD_ERROR_BEHAVIOUR_DEFAULT_TITLE__INFO. That is the same key the settings overview uses for RequestErrorTitle, so the wording stays the same across the app. It is a computed property and not a cached field, so it picks up the current language each time it is read.

For the program names, the overview finds its property in the device's appliance spec by comparing against PropertyName.XProgramId. The new rinse-plan row view model looks up PropertyName.programIdProp and then takes the first read definition's ValueMap. I am switching the overview to the same key so both screens resolve names from one entry. I still need to check that programIdProp names the property XProgramId meant. The null-propagating chain stays as it is, so a missing spec still leaves ProgramNames null, and rows have to handle that. A test should pin down that program names resolve for a known program id, and that a missing spec gives a null map and not an exception.